Every panel builder in GameScene (miner, cargo, drill, mineral changer, control tower, UFO) repeats the same setup: create a hidden object under the GUI, attach its script, add a title label and a close button. This copy-paste invites drift between panels. Wanted: each panel gets this common setup from one place, with the resulting hierarchy unchanged.

Right now each builder such as MinerPanel, CargoPanel, DrillPanel, ChangerPanel, Quests and Ufo calls Make.Obj with gui and false, then Make.Add for its own script type, assigns the script to a ui field, and adds a "title" label and a close button via Close. Only the object name, the script type, the ui field and the title text differ. A generic helper constrained to MonoBehaviour can take the name and title, do those four steps, and return the typed script. Callers then assign the result to their ui field with a chained assignment and take the GameObject back through .gameObject, so the rest of each builder stays as it was.

I leave the ui assignment in the callers rather than passing a setter, because each panel targets a different field. The order of children matters: title, then btn_close, then panel-specific children. That order has to stay the same so layouts that depend on it don't shift. MinerPanel still wires minerShop.panel_miner afterward. A test should check that each panel starts inactive, has its script, and has "title" and "btn_close" children with the right text.